In the tests, waiting for a device's connection event only matches by device and state. When a device has more than one call at a time (held plus a new one, or a transfer), a test cannot wait for the event on a particular connection. I want tests to be able to name the connection.

EventLog.Connection waits for a CONNECTION event on a given device. If the state is CLEARED it matches an event of "Remove". Otherwise it matches an "Update" with that State. It never looks at the Connection value. So if a device has two connections, for example one held while a new one rings, the wait can pick up the wrong one's event. The Samsung tests are being rewritten into many focused scenarios, and some of these probably need this. The fix is to add an optional connection filter. An empty string means "any", so existing callers keep their behaviour.

I put the new parameter before iMs. Any caller that passes a timeout by position would now have its number taken as the connection. I still need to check the call sites for that. A test should show that a filtered wait skips an event on another connection of the same device.